In KillInOrder, the local array that holds each brick's kill-order number is named `otherBricks`. That name suggests it holds brick objects, but it holds integers read from `killInThisOrder`. It should get a name that says what it contains, so the lowest-number logic is easier to follow. Behaviour and log output must stay exactly the same.

The method gathers every object tagged "Pickup" into `theBricks`. It builds an int array of the same length. For each brick that has a KillInOrder component, it stores that brick's `killInThisOrder` value at the matching index. It then takes the lowest positive value, falling back to this brick's own `killInThisOrder` through `DefaultIfEmpty` when there is none. Bricks without the component leave a 0 in their slot, and the `x > 0` filter already skips those. Calling the int array `otherBricks` sits badly next to `theBricks`, which really does hold GameObjects. `orderNumbers` says what it holds. This matches the other local renames going through the project.

I'm only renaming the local, so the declaration, the assignment, the Debug.Log call and the LINQ query all need updating together. Nothing outside the method can reference a local, so no other code is affected. The log text stays the same because only the variable name changes, not the message strings. A test should check that the lowest positive number is still chosen, that zeros from bricks without the component are still ignored, and that the fallback to `killInThisOrder` still applies.